The save path in frmBusinessRecEdit compares the business category against the bare literal 0x13, and the class summary says the same. Nobody reading it can tell which category that is. The check and the doc should name the "market other service" category. Behaviour should not change.

Right now the save handler reads BusinessCategoryID into num. After the XML is built, and before the permission check and the insert, it throws "本操作只允许市场其他服务!" whenever num is not 0x13. The class summary repeats that raw hex value. The error text makes clear that 0x13 means the market "other service" category, but the number itself says nothing. If the category ids ever shift, this check would quietly drift out of line with them.

I'll compare against the named category, CONST.BusinessCatogory.市场_其他服务, and not keep a local literal. That keeps one source of truth with the rest of the category handling. The misspelling in BusinessCatogory is an existing name, so I use it as it is. I still need to confirm that the constant equals 19, the decimal form of 0x13, and that its type compares cleanly with int. I'll also fix the summary to say 19 and give the category name. A test should confirm that category 19 still gets past the check, and that any other value still throws before anything is inserted.